The drawing helpers in GraphicsUtil and the hotkey window have several small native-handling faults. The inverted-line drawing builds its pen from the device context handle instead of a pen style. Each inverted region frame creates a brush that is never freed, so GDI objects pile up during repeated drawing. The hotkey registration function can fall off its end without returning the ID. The unregister message reports the hotkey ID rather than a plain success value. These should draw correctly, stop leaking, and return consistent results.

In GraphicsUtil, the line-drawing routine calls GdiMethods.CreatePen with CInt(_IntPtrContextDC) as its first argument. That argument is the pen style, so the DC handle value gets read as a style code. The CInt conversion of an IntPtr could probably also overflow when handles are 64-bit. The style I want is plain solid, which is 0. The region-frame routine passes GdiMethods.CreateSolidBrush(0) straight into FrameRgn. The brush handle is never kept, so it can never be deleted, and every frame leaks one GDI object. I'll hold the brush in a local, pass it to FrameRgn and then call DeleteObject on it. The region and HDC release calls after it stay as they are. Window2's frame drawing has the same brush leak and gets the same treatment.

In HotKeyWindow, the registering function returns _intHotKeyID only inside the If branch. When that branch is skipped, execution reaches End Function with no Return, so VB hands back the default Integer, 0. I'll add an explicit Return _intHotKeyID after the If, so every path returns the variable's value. Whatever _intHotKeyID holds on that path deserves a check to confirm it is the intended result.

In WndProc, the unregister branch sets m.Result to the hotkey ID once UnregisterHotKey succeeds. The sender most likely reads the result as a success flag, and an ID of 0 would then look like failure. I'll set it to 1, so success is reported the same way whatever the ID. Any caller that reads the ID from that result needs checking.

Tests should confirm the GDI object count stays flat over repeated frame and line draws. They should check that the registration function returns on both paths, and that unregistering yields 1 on success.